Reopening the shop dialog, or switching between its gem and coin tabs, rebuilds the item list while the old buttons are still tracked. Stale entries pile up, so the listing and any lookups by index drift from what is on screen. Each rebuild should start from an empty list.

When the shop refreshes its listing, it walks shopItemButtonList and hands each button back to the ObjectPool through DestroyPool. The list itself is never emptied, though. The refresh then reads ShopMaster and ProductMaster again and, probably, appends a new button for each entry that qualifies. After a second Show or a tab switch, the list still holds references to the released buttons ahead of the new ones. So index-based handlers such as OnClickButtons could pick a stale button, and the next refresh would try to release the same objects twice.

The smallest fix is to clear the list right after the release loop, before the masters are read again. I am not touching the pooling calls. I will also drop the unused usings while I am in the file.

A test should open the shop, switch tabs and show it again. It should then check that only the expected ShopItemButton names are active, and that buying by index still hits the intended entry.